Several dialogs (the settings form, the security form and a category/options form) each build the same Done and Cancel soft-keys by hand. That duplication lets their menus drift apart. The soft-key setup should live in one place so every dialog behaves and reads the same.

Today each dialog declares its own DoneMenuItem and CancelMenuItem fields. Each creates them, sets their text from resource strings, wires the Click handlers and adds them to BaseFormMainMenu. SDSettingsForm and SDSecurityForm do this identically. The third form has already drifted: its Cancel item uses IDS_MENU_CANCEL, not IDS_APPEARENCE_CANCEL_MENU_ITEM. I'll add a protected method on the base form that takes the done and cancel handlers and builds both items. The subclasses only pass their handlers, and they lose the item fields. None of them touches the items again after setup, though I still need to check that.

In the base form I refer to the resource class as SELVORIO.SDResources, probably to resolve it from there. Done must be added before Cancel, which keeps the soft-key order the settings and security forms already use. Moving the third form onto the shared helper changes its Cancel label to the shared resource string. I'll accept that, and a test should pin down which string each dialog's Cancel item shows. It should also check that both clicks still reach each form's own DoneMenuItem_Click and CancelMenuItem_Click.